ConsultarNFSeServicoTomado returns an empty string when parameter validation, the certificate lookup or the licence check fails. In those cases the XmlvParams passed by ref comes back unchanged, so the caller never sees cStat or MsgResultado and cannot tell why the call failed. Every exit should return the parameter XML with the status and message filled in.

Right now the method has three early exits that return "". One is after PegaNomeCertificado when cStat is above 5402. One sets cStat to -1 when the validator rejects the parameters. One prefixes MsgResultado with "NFSeConsultarServicoTomado: " when the licence check fails. Each of them sets fields on Params and then drops them, because XmlvParams is never reassigned. The doc comment even documents this, and an existing test asserts that the XML comes back byte-for-byte as it was sent. The normal path probably serialises Params back through ConverteToXML. The fix is to do the same, XmlvParams = ConverteToXML(Params), right before each of these returns.

I could restructure the method around a try/finally or a single exit point. But the early returns are few and independent, so putting an assignment at each one keeps the change small and easy to check. The doc comment needs to say that XmlvParams is rewritten on every exit. The old test assertion has to go. The tests should pin down two cases. A TipoAmbiente of 3 should yield cStat -1 with a MsgResultado starting "NFSeConsultarServicoTomado:". The production environment (1) should come back with cStat -99 and the licence error message. Both should still return "".